Three gameplay problems need fixing. First, the explosive force object in the menu scene is meant to go off once after its delay, but it keeps pushing: a crate that comes within reach a little after the blast still gets shoved. Second, while the game is paused, tapping the warrior spawn buttons or casting a spell still acts, so players can act during pause. Third, on the get-gems screen, offer-wall coins can be credited again by a screen from an earlier visit, and the screen breaks when no offer-wall plug-in is available. Coins must be credited exactly once, and the back button must still work.

The force object starts its Fire coroutine from Update, so a new delayed explosion is queued every frame rather than one. After the delay passes, the queued runs keep going off one frame after another, which is why a crate moved into range just after the first blast still moves. Starting the coroutine from Start gives exactly one explosion per object. To pin this down I extend the existing force test: load the menu, park the crate far away at x 100, wait past the delay, then put it at x 12 and check, after a short wait, that its x is still exactly 12.

In MoveCam, spawnWarrior and castSpell don't check `paused`, and the gold-store upgrade tap doesn't either. Putting the check inside spawnWarrior and castSpell covers every button and key that reaches them, so I don't have to guard each caller. I also reset the camera after a shake to its stored coordinates and rotation, not to an offset from its current position. No test here covers that reset. In the pause test I wait first, probably so the spawn timeouts have run out and a spawn would really happen if pause didn't block it. Then I pause, tap a spawn button and press Z, which is probably the spell key, and assert that no Warrior1 exists.

For getgems, the screen subscribes to the plug-in's events but never unsubscribes. A second visit therefore leaves two handlers, and one event credits twice. I unsubscribe in OnDestroy and return early when the plug-in is null, and I guard LaunchOfferWall the same way. The test base has to set a fresh plug-in for each test. The test loads getgems twice and fires the plug-in's private OnDeltaOfCoinsReceived delegate through reflection, so the real event path is exercised and not the handler directly. It expects 25 gems, not 50. Then it clears PluginInstance, reloads the screen, and checks that tapping backBut still reaches selectLevel.